The hook declarations for the nested OriginalMethodDelegate types under the WorldGen event-args classes, such as the one for CaveOpenaterEventArgs, still carry orig_ and hook_ shapes for BeginInvoke and EndInvoke. Those asynchronous delegate members are not a useful hook target: modern runtimes don't support them, and listing them in the hook surface only suggests a path that doesn't work. I want these classes to expose only the Invoke and constructor shapes. I also want the classes to be open to being completed from elsewhere, so that further hook members can sit beside them without everything living in one declaration.

Right now the static class CaveOpenaterEventArgs and its nested OriginalMethodDelegate class in On.HookEvents.Terraria declare several delegate shapes. There is orig_Invoke taking self, i and j and returning void. There are orig_BeginInvoke and orig_EndInvoke, plus the matching hook_BeginInvoke and hook_EndInvoke wrappers. There is also orig_ctor taking an object and an IntPtr. After those comes the hook shape for Invoke. All of them are marked EditorBrowsable Never. Both classes are plain static classes.

The async pair exists only because every delegate type carries BeginInvoke and EndInvoke methods. Hooking them makes little sense. A replacement IAsyncResult has to satisfy EndInvoke, and skipping orig in EndInvoke leaves the call unfinished, as the existing doc comments admit. On current runtimes BeginInvoke on a delegate is probably unsupported anyway. So I'm dropping all four async shapes and keeping orig_Invoke, orig_ctor and the Invoke hook untouched. I'm not adding a caveat to the docs. A documented but broken shape is still a trap.

I'm also making both CaveOpenaterEventArgs and OriginalMethodDelegate static partial. The alternative is to keep one closed declaration and list every member in it. Partial lets the remaining hook members, or the events that probably bind these shapes, live in another part without merging everything into one file. The catch is that every part must be marked partial. Any other declaration of these class names has to be partial too, or the build breaks. I still need to check whether one exists.

The same edit applies to the sibling classes: CavererEventArgs, CavinatorEventArgs, CanPlaceSinkEventArgs and others not listed here. Each keeps its own Invoke signature, for example X and Y, a steps count, or a bool return with a ushort type. I also need to look for callers of hook_BeginInvoke or hook_EndInvoke, or any event typed on them, and remove them, or the build breaks. A test should assert two things by reflection. First, OriginalMethodDelegate no longer exposes orig_ or hook_ types for BeginInvoke or EndInvoke. Second, orig_Invoke, orig_ctor and the Invoke hook keep their exact parameter lists.